The Fish test suite has no check that holding an arrow key turns a seated player's gun at the right speed once the game has been running a while. A turn computed from total elapsed game time rather than per-frame time could jump or overshoot without any test noticing. Fish4 and MicroFish should each get a check that a held left arrow turns the gun by a modest, frame-time-bounded amount.

The suite drives whole games through FishScene. It can seat a player, wait, run until a condition holds, and collect errors. It can also reach private fields on a MonoBehaviour through Get. Nothing yet covers gun rotation from keyboard input, so I am adding a theory for Fish4 and MicroFish with its own player ids. The worry is a turn that scales with Time.time instead of the frame's delta. That kind of bug looks fine at start-up and grows as the game runs, which is why the test waits 3 seconds after seating before it starts. Before pressing the key I also wait for shootLocked and _isControlLocked to clear, so a locked gun cannot pass or fail the test for the wrong reason.

The test holds LeftArrow for half a second, releases it, and runs one more frame. Then it measures the change in localEulerAngles.z, wrapped into the range -180 to 180 so a crossing at 0/360 is handled. The lower bound is a small positive value, which assumes left turns the angle upward; the runs will confirm or correct that. The upper bound is gunRotateSpeed times the real elapsed Time.time since the press, plus 0.1 second of slack. That pins the rate to the gun's speed without depending on exact frame timing. Finally the test asserts that the scene recorded no errors.